The item-type import setter no longer compiles. It still refers to EnumItemType.Service, EnumItemType.NonStock and EnumItemType.Stock as direct members. EnumItemType, like the other enum wrappers in the project, now keeps its values in a nested Enums type, and the stocked and unstocked values have been renamed. The import must build again and still map raw text and numbers to the same three item types. The mapping rules must not change: the "se", "non" and "un" prefixes, numeric codes, and the fallback to stocked product.

When a row is imported, this setter fills newEntity.ItemType from the raw text. A case-insensitive "se" prefix gives Service. A "non" or "un" prefix gives the non-stock value. A number equal to the non-stock or service code is kept as that type. Any other number, and any text that matches no prefix, falls back to stock. All of these checks read values straight off EnumItemType. That type now exposes them as EnumItemType.Enums, with NonStock renamed to UnstockedProduct and Stock renamed to StockedProduct. Other code in the module is moving the same way, for example EnumOrderType.Enums, EnumSalesOrderStatus.Enums and the product form's StockedProduct comparisons. So these references are stale.

The smallest correct fix is to point each reference at the nested member and keep the (int) casts, since ItemType is stored as an int. I don't want to add a local alias or helper constant here. The product form writes the values out in full, and the prefix order still matters: "se" is tested first and "un" behaves like "non". Keeping the same shape makes that easy to check. One thing I still need to confirm is that the numeric values of UnstockedProduct, Service and StockedProduct equal the old NonStock, Service and Stock values. If they don't, previously stored numbers and numeric import data would be read differently.

A test should feed the setter "Service", "non-stock", "unstocked", the numeric codes for each type, an unrelated number and random text. It should then check the resulting ints, including the fallback to StockedProduct for both the unknown-number path and the unmatched-text path.